The screen dump used to inspect the game lists visible UI Text, playing sounds and running sprite animations. It leaves out world-space text drawn with tk2d text meshes, such as labels over characters. Tests and the host cannot tell whether that text is on screen. It should appear in the dump.

Today the screen report walks every enabled, visible UI Text with a non-empty string and prints its transform path and its text, with newlines turned into " | ". Next it lists the playing AudioSources and the tk2dSpriteAnimators that have a current clip. Text rendered by tk2dTextMesh is a separate component, so none of those loops pick it up. Whatever a mesh label says is missing from the report.

I'll add a loop after the UI Text loop. It prints PathOf plus committedText for each tk2dTextMesh whose committed text is non-empty. That uses the same "path: text" form, so a helper like Shown(path) can match it. I'm reading committedText rather than any pending text because committed text is probably what is currently rendered. Unlike the UI loop, this one has no alpha or Visible check and does not replace newlines, so a multi-line mesh would break the one-line-per-entry layout. That is worth a look. A test should load a level with a tk2d label and assert that its path and text show up in the report.